Several service classes in ErpWeb.Services.Models build their SQL through the model types' static ALL helpers (SchoolManager, TaxTransTaxNuban, BilledVehicleAttachment, BillingServiceDiscount, plus Config.TBenv). Those bare references are ambiguous with same-named members or other types in scope, which probably breaks or misdirects the build. They should point clearly at the model types, with the queries themselves unchanged.

Each GetManager overload calls SchoolManager.ALL(username, crudType, memberId) and passes the result, sometimes with extra condition text appended, to Utils.V before mapping the reader with DTO.SchoolManager. The bare name SchoolManager in an expression is resolved by normal C# lookup, which searches the enclosing class's members before the namespace. In the BillingServiceDiscount file, the enclosing class clearly has a method with the same name as the type, so the bare name binds to the method group instead of the type. The same problem probably affects this file, and Config in the other file likely clashes with something similar. Renaming the methods would ripple out to callers, so I prefer to qualify the references.

Inside namespace ErpWeb.Services.Models, the prefix Models. should resolve to that namespace through the enclosing ErpWeb.Services. It is still worth checking that no type or member named Models shadows it. The List<SchoolManager> return types sit in type context, so I leave them as they are. The generated SQL strings must stay the same, including the unfinished "SELECT TOP" fragment in the paged overload, which I am not touching here. The main check is that the solution compiles. A test that compares the query text before and after the change would confirm nothing else moved.